The town tests only check world generation as a side effect of the death-return test: a new seed and a non-null blueprint. Nothing covers the case where the save asks to skip the next world generation. In that case the last seed should be reused and the world map's progress, such as revealed stickers, should be kept. On a normal visit the seed should change and that progress should be reset. This behaviour needs its own coverage so a regression in either path is caught. The death test should stay focused on resetting the run and rebuilding the town.

Today `ReturningAfterDeathResetsTheRunAndRebuildsTheTownFromTheSave` does two jobs. It checks the run reset, the town upgrade levels and the med bay shelves. At the end it also asserts that `LastWorldSeed` differs from the seed captured after `Start` and that `CurrentWorldBlueprint` is not null. That ties world generation to a death scenario even though it probably happens on every town visit. It also ignores `ShouldSkipNextWorldGen` entirely, so the branch that reuses the last seed has no test.

I'll take the world assertions and the `firstSeed` capture out of the death test and trim its summary to match. Then I'll add a theory over `skip`. It starts, records the current seed and blueprint, sets `ShouldSkipNextWorldGen` and `HasRevealedStickers = true`, and calls `LoadLevel` again. I'm using `HasRevealedStickers` as the marker for world-map progress. It is reset on a fresh generation and kept when skipping. For both values of `skip` I expect a new blueprint object, so `NotSame` applies. The seed comparison and the sticker flag should both equal `skip`, and comparing them as one tuple keeps the assertion compact. Like the existing test, it ends by asserting that `EngineLoop.Exceptions` is empty.

One edge case matters for the non-skip branch. Asserting that the seed changed assumes the generator never draws the same seed twice in a row. The current test already relies on that, so I'm not adding a new risk. I still need to confirm that the town's loading code actually resets `HasRevealedStickers` and honours `ShouldSkipNextWorldGen`. It should probably also clear the skip flag afterwards, but this test doesn't pin that down.